Code in 017 (RC5ChangeLogRec.ReducedElemTypes) refers to protection elements by names such as OvercurrentL1 and UndervoltL12. The RC5 element-type enum does not define these names, so that code cannot compile against it. Those names need to resolve, and elements the device does not have must never match a real record.

Right now the element enum carries only the firmware names, ending at elemTypeLast = 44 as the count. 017 uses its own vocabulary. Two of its names map directly onto existing elements: OvercurrentL1 is the phase overcurrent elemOC1, and UndervoltL12 is elemUV. The per-phase variants (OvercurrentL12N, OvercurrentL2N, InstOvercurrentL12N, UnderfreqL12U) have no firmware counterpart. I could map them onto the nearest existing element, but then a device record would be counted under the wrong name. Instead I start them at 0x100, well past elemTypeLast, so no byte-sized device value can equal them.

Aliases and unsupported names go after elemTypeLast, so the count stays 44 and the existing values do not move. The other shared enums (commands, file types, comms point kinds, protocol) get the same treatment. A test should check that OvercurrentL1 equals elemOC1 and UndervoltL12 equals elemUV, that the unsupported members are at least 0x100, and that elemTypeLast is still 44. Anything that enumerates the values, such as Enum.GetValues or a ToString over a device value, probably needs a look, because aliases can change which name is printed.